The wizard view's overrides return hardcoded numeric resource IDs for its layout, its complete/next/previous buttons and its pager and indicator. These IDs are valid only for one build's resource table and silently break when resources are regenerated. The view should resolve them against the current build.

Right now the wizard's overrides return raw integers, such as 2131296397 for ButtonCompleteResourceId and 2131492969 for WizardResourceId. The doc comment even admits these values are valid only for the current build's resource table. Any resource regeneration shifts them. The compiler won't complain, and the base class would then find the wrong view, or none, at runtime. The fix is to return the generated constants instead: Resource.Id.buttonComplete, buttonNext, buttonPrevious, wizardViewPager and wizardViewPagerIndicator, plus Resource.Layout.fragment_wizard. Then a renamed or missing id fails the build rather than the running app. I also need to rewrite the doc comment so it no longer warns about stale numbers.

The same pattern shows up in the work order details lookups, which pass literal drawable numbers. Those should become Resource.Drawable.ic_spares and ic_baseline_map_24, with the comment about the shared map icon adjusted to match. A test should inflate the wizard and confirm each returned id resolves to a view in fragment_wizard.